During a call with shared content, the layout that gives the content sender's video high priority does not do so, while the one-picture active-speaker layout does. The content sender should get the extra priority only in the content-high-priority multi-picture mode, so each layout mode behaves as its name says.

When the layout manager builds stream requests, it starts from defaults: CustomLayoutAttrVal.VIDEO_DIMENSION_180, LAYOUT_PRIORITY_NORMAL and VQ_PR_LOW. It then changes them only when DataManager.GetInstance().ContentRecvLayoutMode equals ONE_PIC_ACTIVE_SPEAKER and mRosterInfo.contentSenderPid is greater than 0. That branch is about the content sender, so it belongs to UILayoutContentRecvMode.MULTI_PIC_CONTENT_HIGH_PRIORITY. Tying it to the active-speaker mode is the mistake. The active-speaker layout probably should follow whoever is speaking, not the content sender.

So I am changing only the mode being compared. I am not keeping both modes in the condition. Any mode that does not match, and any roster with contentSenderPid of 0, still falls through to the defaults. The place that sets ContentRecvLayoutMode still needs a look, to confirm that MULTI_PIC_CONTENT_HIGH_PRIORITY is the value it stores for that choice. A test should check three cases. In MULTI_PIC_CONTENT_HIGH_PRIORITY with a positive contentSenderPid, the content sender's request moves off the defaults. In ONE_PIC_ACTIVE_SPEAKER, that request keeps the defaults. In MULTI_PIC_CONTENT_HIGH_PRIORITY with contentSenderPid of 0, it also keeps the defaults.